Several identifiers across the codebase are misspelled or cryptic, for example updateNextStilShowingEvent. These make the code harder to search and read. They should be spelled correctly or given descriptive names, and behaviour must stay exactly the same.

In this file the private method that schedules the next "still showing" event is spelled updateNextStilShowingEvent, with one "l" missing from "Still". It has two call sites. One is in the update path, right after VisibleStillEvent may fire. The other is in the show path, after IsShown and VisibleStartTime are set. Because the method is private, renaming it only means updating its declaration and those two calls. No serialized or public surface changes. If a Unity inspector hook or a SendMessage string refers to the name, that would need a look, but private methods like this are probably not bound that way.

The same cleanup covers typos and opaque names in other files. Examples are onErrorWarchedAd, pReqs, psi, needeForOtherTutorialStep and GetCircleCenterRigthMargin. I prefer plain renames with no logic edits so the change is easy to review. The test is simply that the project compiles and the timing of the still-showing events is unchanged.